The asset scatter graph has three faults. The dotted companion series plotted next to the second series draws nothing useful because it binds to a value member its data does not provide. Choosing more parameters than the grid has columns runs past the end of the column list. Output for a junction, tank, reservoir or pipe is read as if the asset had zero elevation and zero length, so any value that depends on those is wrong. The graph and grid should show correct values for the selected asset with any number of parameters.

When output is loaded, the read call gets the active scenario with a length of 0.0f and an elevation of 0.0f for every asset type. The asset's own attributes never reach the reader. Figures that depend on them are probably computed from those zero placeholders, such as values that combine head and elevation or losses per unit length. The fix is to look up the element with ModelService.GetInstance().ModelInfo?.GetModelElmInfo for the current asset type and m_sID, then pass its values. Junction, Tank and Reservoir each supply Elevation, and Pipe supplies Length, which I cast to float. Any other type, and a null model info or null element, keeps the old zeros, so those cases behave exactly as they do now. A type switch fits this better than a single cast, because the element type varies by asset.

In the chart setup, series3 is the dotted line that takes series2's colour, and it binds its value member to "Y2". Its data source probably exposes only "Y", so the line has nothing to plot. Changing the member to "Y" is the smallest fix. I should check how series3's data is built to confirm that "Y" is the right field and that I am not hiding a missing column.

When the grid columns are filled, the loop runs index3 from 1 to count and writes dataItems[index3]. Column 0 is Time, so with many selected parameters the index can pass the end of the column collection. I will add index3 < 21 to the loop condition, which caps it at column 20. The comment says column n is filled from Field n, so the code that fills rows probably needs the same cap, and I need to check it. Growing the column collection would be a larger change than this bug calls for.

Tests should cover these points: loading a junction or tank passes its elevation to the read, loading a pipe passes its length, and an asset with no model info still loads with zeros. With more than 20 parameters the grid should fill up to column 20 without an exception, and the dotted series should have points.